The routing version operation report is inconsistent. Asking it for the number of steps in a routing version can give a figure that does not match the rows it lists for the same criteria, which breaks paging and totals on screen. Also, when the report is narrowed to an operating unit, it should return only the steps whose output item that unit holds, and nothing for a unit that holds none of them. Both behaviours need to be correct and pinned by tests, including steps whose output has no SKU and whose rate is in hours.

GetRoutingVersionOperationReport on RoutingBLL serves two purposes. Called with page bounds and criteria, it returns a JSON list of RoutingVersionOperationReportDTO rows. Called with an extra "true" argument, it returns the count as a string. The existing test for this report builds routing version 11 through SetUp and checks the listed rows: shaft steps TRN at position 1 and GRD at position 2, with location, UOM, operation, resource and cost. Nothing yet checks that the count agrees with the list, or how the report behaves when an OUId criterion is given.

The count probably comes from a separate query, or a separately assembled one, whose joins or filters differ from the list query. Steps whose output SKU is -1 (no SKU) or whose rate unit is a plain master UOM such as hours are the likely cases where the two drift apart. An inner join on a lookup the list treats as optional would drop those rows from the count while the list keeps them. I still need to read both paths in the BLL and data layer and bring them onto the same joins and filters. The better approach is to derive the count from the list's own query instead of patching the count's joins one at a time.

The OU filter needs a clear meaning. A unit counts as holding a step when its output item has a row in MITEMOU for that OU. It should not depend on who owns the routing or on the login's work unit. With OUId 1 and an MITEMOU row linking the shaft to OU 1, both steps should come back. With OUId 2, the list should be empty. I need to confirm how the criteria parser maps "OUId" onto the query, and that the same condition reaches the count path, or the two will diverge again.

For the fixture, I want one shared arrangement of data used by both new tests. The shaft becomes item 913312 in a fresh MITEM row, with a fresh MUOM row HRS under the same id. Routings 1 and 2 point at that item, and every MROUTINGVERSIONDETAIL row is set to rate per hours, output the shaft, and have no output SKU. The fixture first deletes its own MITEMOU, MUOM and MITEM rows so reruns start clean. The MITEMOU row itself is inserted only in the OU test, so the count test is not affected by holdings.

Edge cases to keep in mind are several. Steps whose output item is in MITEMOU for several units should not appear twice, so the OU condition should probably be an existence check rather than a join that can multiply rows. A unit with no holdings must give an empty list, not an error. The count must respect the same OU condition. The paging arguments "0" and "100" cover both steps, so paging itself is not being tested here.

The first test should list version 11 and then count it, and assert two rows and the string "2". The second should list with OUId 1 and with OUId 2. It should assert that the holding unit gets "1 TRN" and "2 GRD" in position order, and that the other unit gets an empty list. Related tests in the NCR, SKU and product cost suites follow the same count-matches-list and filtered-report pattern, so I will write these in the same style.